Disposing the property store does not reliably stop its background thread. That thread only ends when waiting on the event throws, which logs a warning on every dispose. A consumer already blocked may also stay blocked. Disposing should end the thread cleanly and promptly.

Today the consumer loop is `while (_wait.WaitOne())`, with no exit condition of its own. Dispose disposes `_watcher` and then `_wait`, and the loop is expected to die when `WaitOne` throws on the disposed event, which is caught and logged as a warning. So every normal dispose looks like a fault in the log. Worse, disposing a wait handle probably does not wake a thread already blocked on it, so that thread can linger. I would rather signal the event before disposing it. Then I make the loop condition also check `_disposed`, so a woken consumer leaves instead of walking `_pending` again.

I still need to confirm that `_disposed` is set before that `Set` call. There is also a remaining race. If the consumer is busy in the foreach when Dispose runs, its next `WaitOne` hits the disposed event and throws. That path is still caught and logged, and I keep the comment honest about it. A test should dispose the store while the consumer is idle. It should then check that the thread ends and that no warning is logged.